In RemoteSaveAsViewModel, the private field that backs ConnectedIdentity reads as if it holds a confirmed connection. It actually keeps the target of the latest attempt, even when that attempt fails. The field should be named for what it stores, so it is not mixed up with _connectedIdentity.

ConnectedIdentity is a public property with a private setter. Its setter raises PropertyChanged. It reads and writes _connectedIdentityValue. The doc comment on that field says it records the target of the latest attempt and keeps it when the attempt fails, unlike _connectedIdentity. So the name _connectedIdentityValue says the opposite of what the comment describes. Next to _connectedIdentity, it invites someone to read one where they meant the other. Renaming it to _attemptedIdentity makes the name match the comment.

This is a rename only. I leave the public property name ConnectedIdentity alone, because bindings or callers probably depend on it, and changing it would be a wider change than this naming issue needs. The initial value of string.Empty and the notification on set stay the same. I still need to search the file for any other reads or writes of the old field name outside the property and update them too. No behaviour changes, so existing tests on ConnectedIdentity should pass as they are.